The manager's pipe channel to the client fails badly when the pipe is not well behaved. A single pipe read can return only part of a message, and the rest is then lost or misread. When the pipe ends or a read fails, the read loop carries on as if data had arrived. A failed connection attempt can leave its pipe open. A caller waiting for a client reply, such as a device list or settings request, can block forever if no reply comes. The channel should only process whole messages, stop cleanly when the pipe ends, release failed pipes, and limit how long callers wait for replies.

Right now ReadAsync makes one BeginRead for the full count and waits on readLock until the callback wakes it. The callback calls EndRead but ignores the return value. Whatever lands in the buffer is returned as complete data. A pipe read can deliver fewer bytes than requested, so a message body can come back partly zero-filled and still reach ProcessData. A read of zero bytes at the end of the stream, or a failed EndRead, looks the same as a successful read. In the read loop, when the size header comes back short (the check probably compares it to SizeInfoLength), nothing breaks out of the keepalive loop, so it probably just spins on a dead pipe.

I will keep the byte count from EndRead in a field and make ReadAsync loop with an advancing offset until the buffer is full. I reset the field to zero before each BeginRead. That way a failed EndRead, which is swallowed in the callback's catch, reads as zero, the same as end of stream. On zero I call PipeStateChange(false) and return an empty array. I prefer this to asking for a larger read or trusting message-mode framing, because it makes no assumption about how the pipe splits data. In the read loop, a short header now breaks out of the keepalive loop, and a body whose length differs from msgLength is not passed to ProcessData. A msgLength of zero still works, because the loop does not run and the empty buffer matches.

In the connection retry path, the catch handler now closes pipeHandle if it exists and is not already closed, so a pipe created before the failure does not stay open across retries.

Callers blocked in ListDevices or RetrieveSettings are the other half of the problem. I am adding a protected shared ReplyTimeout of 30 seconds here so the derived USB and Flash managers use one bound in their Monitor.Wait calls. They also need to pulse their waiters when the status turns not ready. Tests should check that a message split across several reads reassembles correctly, that a pipe closed mid-message stops the loop without calling ProcessData, and that a request with no reply returns defaults after the timeout.